A UI test setup back-dates yesterday's timekeeping record so it has a login and logout. It builds the SQL by pasting DateTime values straight into the string. The test data should be written reliably however the dates format, so the test's timekeeping state is dependable.

Right now the setup calls h.Db.ExecSQL with an UPDATE on Timekeeping. It concatenates Yesterday.AddHours(-2) and Yesterday.AddHours(6.5) into quoted literals. That depends on the DateTime-to-string conversion producing text that sits safely inside single quotes. It also relies on whatever h.Db.ExecSQL does with the statement, and I'm not certain that path suits ad hoc test fixture writes. I want the update bound through parameters instead.

I'll open a SQLiteConnection directly on the database file, which is probably MsWinX64b.db under h.Folder; the exact path still needs a check. I'll run the UPDATE with @login and @logout parameters, and the using block disposes the connection. I keep the values as ToString() so the stored format matches the current string form and the app's own reads are unaffected. The test should confirm that row id=1 ends up holding those login/logout values and that the later timekeeping assertions still pass.